When plate cutting stops early because the next step would leave less than 2.5 mm of Z, the routine returns immediately. The hot wire stays on and the machine lock is not given back. The early stop should finish cleanly, the same way it does after the last line.

Inside the loop over the lines of the plate list, each thickness plus Abbrand in the range 3 to 150 is checked against the remaining Z. If .Pos.InMillimeters.Z minus NPL2 is below 2.5, the code does Return. That skips whatever follows the loop. By the comment I'm about to write, that tail switches the wire off and releases the lock, so the early exit leaves both in the wrong state. I should still confirm the exact tail code below the loop. The fix is to leave the loop rather than the method: Exit For falls through to the same cleanup a normal end reaches. I don't want to duplicate the wire-off and unlock calls at the stop point, because that copies logic that already sits below.

I also need to check that the tail contains no "finished" step that shouldn't run after a shortened job. If Plattenschneiden has nested loops, Exit For must target the right one. A test should run a block list whose sum reaches the 2.5 mm limit. It should then assert that the wire is off and that a later command can take the lock again.